The city test for the mailbox only checks that clicking it starts a walk that can be stopped on the way. Nothing checks the other half: that a stopped walk leaves no panel open, and that tapping the mailbox while the hero stands close by opens its panel and the view actually loads. A break in that path would go unnoticed, so the test should cover it.

Right now the test looks up the mailbox by building name inline, clicks it, waits two frames, and stops the auto-walk through LuaHelp.StopAutoWalk. Then it sends the hero back to the Npc. It never asserts what the click opens. I want to keep a reference to the CityBuilding so I can click it a second time. After the walk is stopped I'll assert that "MailboxPanel" is not showing, because an interrupted walk must not open it. Then I'll put the hero 2.5 units along x from the mailbox, let one frame pass so the position registers, and click again.

Asserting IsPanelShowing right after the click would only prove the panel was requested. Instead I'll use EngineLoop.RunUntil on GetPanelGameObject being non-null, with a 5-second limit, so the test pins down that the view really loads, which is probably asynchronous. Afterwards I hide the panel so the rest of the test starts from a clean UI. The existing walk back to the Npc and the building checks that follow stay as they are.